The V4.5 message-scan converter's ToResSdkIF still builds and returns the scan library's own DeviceInfo. Device info is meant to be a single type shared from the job library, and the other version converters are moving to that type. Until V4.5 does the same, its result cannot be used wherever the shared DeviceInfo is expected, and the type has two diverging definitions.

Today ToResSdkIF in the V4_5 Convert namespace declares its return type as IF.DeviceInfoNS.DeviceInfo. Inside this namespace that probably resolves to SequenceScanLibrary's IF. The method also instantiates SequenceScanLibrary.IF.DeviceInfoNS.DeviceInfo and passes that type as the second generic argument to CopyValue.CopyTo. The relations table pairs AppResExtGetDeviceInfo paths with DeviceInfo paths by name. If the job library's DeviceInfo carries the same member names, the table can stay as it is. I still need to confirm that every mapped section exists on the new type. A missing member would probably fail or get skipped silently in CopyTo at runtime rather than at compile time.

The fix is to point all three uses at SequenceJobLibrary.IF.DeviceInfoNS.DeviceInfo: the return type, the new instance, and the generic argument. For the signature I use the fully qualified DRADEVIO.OpenAPISDK name, so a relative IF or SequenceScanLibrary prefix can no longer resolve to the old type. I'd rather do this than add a using alias or change the relations table. The other version converters write it out in full, and a bare IF would be ambiguous here. The false direction flag and the fresh object per call stay as they are. Callers of the V4.5 ToResSdkIF, and any code that stores its result, must also accept the job library type. A test should convert a populated AppResExtGetDeviceInfo and check that the result is the job library DeviceInfo. It should also check that every mapped section, for example JobLogInformation, comes through.